When the Soldera product lookup fails, for example because GetProductInformation throws, the first read of the product property never returns. The lookup is meant to be best-effort. A failure should leave the product unset and let the waiting caller continue, not block it indefinitely.

The property starts a background Task.Run that awaits SolderaProductInformation.GetProductInformation, stores the result in solderaProduct, and then cancels a CancellationTokenSource. The calling thread blocks until that token is signalled. If the lookup throws, the exception is caught inside the discarded task, so cts.Cancel() is never reached and the caller waits forever. Because solderaProductLookup has already been set to true, probably no later read retries the lookup either.

I want the cancellation to happen on every exit path, so I'm wrapping the lookup and the assignment in a try/finally and cancelling in the finally. I'm keeping the rest of the pattern as it is rather than reworking the blocking wait. On success the value is still stored before the signal. On failure solderaProduct stays at its prior value, likely null, and the exception stays swallowed in the fire-and-forget task. Whether callers handle a null product needs a look. I'll also update the comment so it says the token is cancelled once the lookup ends. A test should make GetProductInformation throw and assert that the first read returns promptly without a product, and that a successful lookup still returns the fetched value.